Test code has to call Directory.CreateDirectory itself before it uses a TempOutput folder, so the tests never check that the program creates its own space-named output folder. A fresh TempOutput should come with its folder already made by the program's own code, and the tests should drop the manual set-up.

Right now TempOutput only works out a temp path containing spaces. Its Output property builds a new ReportOutput on every read, and nothing guarantees the folder exists. Each test therefore calls Directory.CreateDirectory on source.Folder or temp.Folder first. Dispose checks Directory.Exists because the folder may never have been made. That hides whether the program's own folder creation copes with a name that has spaces, which is the reason the name has spaces in the first place.

I'll build one ReportOutput in the constructor and keep it in a readonly field. That way the program's code creates the folder as soon as the helper exists, probably inside ReportOutput itself; I should confirm it really does. A property that builds on each read would make creation depend on whether a test happens to touch Output, and it would keep handing out different instances. Once the folder always exists, Dispose can delete it without the existence check, so a missing folder surfaces as a failure. The explicit CreateDirectory calls in the tests then go away. A test should pin down that the folder exists straight after a TempOutput is constructed.